When the notification area text contains "Check this git" but the text spans more than one line, it is not recognised as matching the pattern, so the clickable git link behaviour does not trigger. Multi-line notification text should be matched just like single-line text.

IsNotificationAreaTextInPattern calls Regex.IsMatch with the pattern ^.*Check\sthis\sgit.*$ and no options. Without Singleline, the dot does not match a newline. With ^ and $ anchored to the whole string, the leading and trailing .* cannot cross a line break. So any input with a newline before or after the phrase fails, apart from one trailing newline, which $ allows. The phrase itself tolerates line breaks between its words, because \s matches them. Passing RegexOptions.Singleline lets the dot span lines while the whole-string anchoring stays as it is. I am choosing this over adding Multiline, which would change what ^ and $ mean. I also considered rewriting the pattern as a bare substring search, but keeping the pattern and adding the option is the smallest change. I will update the summary comment to describe the option.

A test should check three things. Text with lines before and after "Check this git" matches. Single-line text still matches. Text without the phrase does not match, even when it spans several lines.